With newer gcc, a warning or fatal error line that carries a column ("file.c:12:5: warning: ...") is translated wrongly: the column is reported as the line number, and the path keeps the line number in it. Both forms should give the right path and line. A warning should also stop marking the run successful.

Today the warning pattern ":[0-9]+: warning:" still matches a line that has a column, but only from the last colon group. So m.Index falls on ":5", the path becomes "file.c:12", and numb becomes the column. The fatal error pattern has the same flaw. I want to make a second ":[0-9]+" group optional. The leftmost match then starts at the line number, and the existing code, which cuts path and numb at the first colon, works without changes. The column is simply dropped, because the output format "path(line): warning W2004:" has no place for it. I prefer this to stripping columns elsewhere, since the rest of the branch stays the same.

The warning branch also sets _success = true. That seems wrong, because a warning says nothing about whether the run succeeded, and it could probably hide an earlier failure. I'll leave _success untouched there.

Tests should cover warning and fatal error lines with and without a column and check the path, line and message. They should also check that _success keeps its earlier value after a warning.